In HasUpdateFunctionality, the version-tag parsing uses opaque local names like dots and firstInt, which makes the 1.9 threshold logic harder to read. Rename these locals so they say what they hold. Behaviour must stay exactly the same, so the update-feature check still gives the same answer for every tag.

HasUpdateFunctionality returns false for an empty tag. Otherwise it strips a leading "v", splits the rest on '.', and parses the first part with a fallback of -1. A value above 1 returns true. A value of exactly 1 returns true when there is a second part that parses, with fallback 0, to at least 9. The array is named dots, but it holds the segments between the dots, and firstInt says nothing about its role. I'm renaming them to versionParts and majorVersion. The existing "majorVersionCheck 1.9.x.x" comment already speaks in version terms, so the new names match it. This is part of a wider cleanup of unclear locals across several scripts.

I'm not restructuring the logic, for example with System.Version, because that would change how odd tags parse and risk changing behaviour. A test should confirm the same results as before: empty gives false, "v2.0" and "1.9" give true, "1.8" and "1" give false, and a non-numeric first part gives false.